In the chart control's partial-segment calculation, the two nullable locals that hold the last hidden point and the first visible point are named `d` and `d1`. That makes the interpolation hard to follow. They should be renamed so the code reads clearly, with no change in behavior.

Right now the code reads two entries from `yDataCopy`, at `Count - numberOfPointsToSkip - 1` and at `Count - numberOfPointsToSkip`. It keeps them as `d` and `d1`, checks that neither is null, and then casts them into `leftInvisible` and `rightVisible` for the fractional left-edge interpolation. The comment above already calls them the last hidden point and the first visible one, but the names hide that. I'll rename them `lastHidden` and `firstVisible` to match the comment. I'm keeping the separate non-nullable `leftInvisible` and `rightVisible` locals rather than folding the casts into the null check, so the rename stays small and safe.

This is purely cosmetic. The indices, the null check and the arithmetic all stay exactly as they are, so the behavior doesn't change. The names are local to this block, so there are probably no other references to update. Existing chart-rendering tests should still pass unchanged. A test that pins the interpolated left-edge value, such as the 17 from the comment's example, would confirm that.